The comments in CarController contain several typos, such as "horizonally" in the note on shiftCentre, "replimicate" in the torque-limiter comment, and "simulationusing" in the inertia-smoothing comment. They make the code look careless and are harder to search. These comments should be spelled correctly, with no change to behaviour.

The CarController code works, but three comments are misspelled. The one on the shiftCentre field says "horizonally". The one above the wheel torque limiter, which zeroes col.motorTorque when Mathf.Abs(col.rpm) exceeds Mathf.Abs(wantedRPM), says "replimicate". The one above the low-pass smoothing of motorTorque has "simulationusing" run together. I want to fix only those words and keep each comment's meaning and position. These are comment-only edits, so the serialized field shiftCentre, its default value and the torque logic all stay exactly the same.

I'm leaving the rest of the file alone. Other odd identifiers, such as the geri flag, have unclear names, but renaming fields or variables could affect serialized inspector data or other scripts, and that belongs in a separate change. No test is needed, because no executable code changes. The one thing to confirm is that the project still compiles and the car handles as before.